Opening an order's pack info should give the detect states for that order's product brand only. Today the test of per-order lists covers materials and spare loans but says nothing about detect states. A Nokia order could therefore show detect states that belong to another brand, such as Apple, and nothing would catch it. The wanted outcome: for an order taken in with brand "诺基亚", GetAcceptPackInfo returns DetectStateInfos whose BrandNames are all "诺基亚". Technicians should see only the checks that apply to the device in front of them.

The existing test, OrdersLists_HoldOnlyThatOrdersMaterialsAndSpares, creates two orders on node 1 without any ProductBrand. It sends a screen material out for order a and lends a spare for it, then checks that each order's pack info, material list and out-stock details hold only its own rows. The detect states returned by GetAcceptPackInfo are never checked, so the test would not notice a server that returns every brand's states, or the states of the wrong brand.

I will give the two orders different brands, "P-苹果" for a and "诺基亚" for b, and check that b's DetectStateInfos carry only "诺基亚" in BrandNames. Checking the distinct set of brand names pins the filter down without depending on how many detect states the seed data holds per brand. Because a's brand is different, a filter that ignored the order would show up as a mix of brands. Giving a the "P-" prefix may also catch matching that is too loose, though that is a guess about how brands are named. If the server filters by something other than ProductBrand, or the stub has no "诺基亚" states, the assertion fails with an empty or mixed sequence. The seed data probably needs a look.

I will rename the test to say it also covers brands' detect states. The material and spare assertions stay the same. I still need to confirm that the server-side query for pack info filters detect states by the order's brand, and change it if it does not.